The avatar upload loop names its byte count `num`, which says nothing about what it holds. That makes the chunk-slicing logic harder to read and check. The variable should get a descriptive name, as part of a wider cleanup of vague locals across the codebase, with no change in behaviour.

Today the upload code reads the memory stream into a buffer of `UploadBufferSize` bytes. It stores the count returned by `ms.Read` in `num` and loops while it is not zero. Each pass sends `list.Take(num).ToArray()` through `UploadNextAvatarFileChunk` and reads again, and the loop finishes with `CompleteAvatarUploading`. The logic is correct: only the bytes filled by the last read are sent. But `num` hides that meaning, and the comment about stale bytes in the final short chunk only makes sense once you know `num` is the read count. Renaming it to `bytesRead` makes the slice read as intended.

I'm keeping this a pure rename. I won't restructure the loop or switch to a different copy approach. The same sweep renames vague locals elsewhere (`num`, `flag`, `result1`, `item1`), so a rename-only change keeps it reviewable. Behaviour stays the same. An empty stream still sends only the start and complete calls, and the final chunk is still trimmed. Any existing test of chunk contents should pass unchanged.